Console notifications across the game pass a bare literal 10 as the second argument to PushConsoleMessage: fuse warnings, full inventory, hangar space, dynamite, no power and parking. Nobody can tell what that number means or change it consistently. It should come from a single named, shared definition.

Right now the fuse notification in this file calls NotificationController's PushConsoleMessage with Language.Get(keyTranslation), the literal 10, true, Color.red and 16. The same 10 appears in the miner spot pickup and full-inventory messages, the inventory-full alert, the sleeping chair lock, the hangar, the detonator, the workbench no-power check and the truck parking warning. From the call sites alone, 10 is probably a priority or duration, and nothing says which. I'll treat it as the low-priority value and replace every occurrence with a shared constant, Values.NotificationValue.LOW_PRIORITY, in Evlemex.OccupyMars.Utils.Keys, adding that using directive to each file.

The constant has to keep the value 10, or notification behaviour quietly changes. The other literal arguments, such as the 16 and the colours, stay as they are. Only this argument gets a name. Other callers that still pass 10 probably need the same treatment, and I'll search for them. A simple test can pin the constant to 10.